The timer helper's code that sets a timer's `Interval` carries explicit casts to `double` that the compiler already does on its own. The same redundant-cast noise shows up elsewhere, such as a string cast on a value that is already a string. I'd like these removed so the code reads cleanly and analyzers stop flagging it, with no change in behaviour.

Both timer creation paths build a `System.Timers.Timer`, hook `TimerCallbackProc` and assign `Interval` from `msec` or `timeout` through an explicit `(double)` cast. `Interval` is a `double`, and the timeout arguments are probably an integral type that converts implicitly. So the cast adds nothing and only draws redundant-cast warnings. The matching cleanup in the input-check code drops `(string)` on `ip`, which is already used as a string by `IPAddress.Parse`.

I'll delete the casts rather than change the parameter types, because changing the signatures would ripple out to callers. The compiler acts as the guard here. If either parameter turns out to be a type with no implicit conversion to `double`, such as `decimal`, the build fails instead of behaving differently. `AutoReset`, `Enabled` and the `_timer.Add` bookkeeping stay as they are. A test only needs to confirm that a created timer's `Interval` equals the value passed in, and that the timer still fires once or repeats according to `repeat`.